When a saved object's components are restored, their data is matched to components by position. If the object now holds the same components in a different order, the mismatched ones silently lose their saved state and keep their current values. Loading should give each component its own saved data whatever the order, so saves survive changes to how objects are assembled.

On read, SavableGameObject checks each component header against the component at the same position. If it doesn't match, isValidComponentHeader is false and that component is skipped. The skipped component's data is still sitting in the stream, so every component after it reads from the wrong position. Reordering components breaks the restore. I can't fix this by storing data lengths so unknown blocks can be skipped, because that would change the save format. What I can do is look at the savableComponents array when the header doesn't match the positional component. If some other component on the object is valid for that header, I read the data into that one. The stream then stays in step, and each component gets its own data.

A header for a component the object no longer holds still can't be consumed, because its length isn't stored. I'll say so in the comment rather than pretend it's handled. The test should use a subclass pair, Counter and OtherCounter. They are added in one order and saved, then restored onto an object that has them in the reverse order with different starting values. Each one must end up with its own saved value.